Two UI helper bugs need fixing. When a cached prefab has been destroyed, loading it again throws instead of recovering, because the name is still in the cache. Time strings also drop the hours, so 3725 seconds reads "02:05" when it should read "1:02:05". Both cause broken or misleading UI for players.

In the prefab-loading helper, `AssetsCache.TryGetValue` can return a null prefab in two cases: the key is missing, or the stored Unity object has been destroyed. In both cases the code reloads through `NBAssetBundleManager` and then calls `AssetsCache.Add`. That throws for the destroyed case, because the key still exists. Removing the stale entry first would also work, but assigning through the indexer covers both cases in a single statement, and I want the comment to say the reload replaces the entry. A test should load a prefab, destroy the cached object, and load it again without an exception.

`GetTimeStr` already computes `hour` but only formats minutes and seconds, so anything of an hour or more comes out wrong. I prepend the hour, left unpadded, only when it is above zero. Shorter durations keep the "mm:ss" form, so existing displays don't change. The tests should pin 3725 to "1:02:05", 3600 to "1:00:00", and 59 to "00:59". Callers that assume a fixed width probably need a look.